Disposing the _ILampPlugInSelectorEvents event provider does not detach the sinks that are still advised, so the COM control keeps calling into handlers the caller is done with. Dispose should unadvise every remaining sink and release the connection point. The other event providers need the same fix.

Today Dispose uses reflection to look up the protected Finalize on System.Object and invokes it on this instance, then calls GC.SuppressFinalize. That invocation does not touch m_ConnectionPoint or m_aEventSinkHelpers, so any sinks still advised stay connected and the connection point is never released. The add and remove accessors already show the cleanup pattern that is needed: they lock on this, and when the last handler is removed they unadvise, release the connection point and null both fields. Dispose should do the same for all remaining sinks. It should lock with Monitor on this, unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject, and set both fields to null. It should then suppress finalization. After that, System.Reflection is no longer used and the using can go.

If no handler was ever added, m_ConnectionPoint is null and Dispose only suppresses finalization. The null check also makes a second Dispose harmless. I am applying the same body to the combo box, edit and list box providers. A list box test should add handlers and then dispose. It should check that the sink count drops to zero even though ReleaseComObject throws PlatformNotSupportedException without COM.